The constructor of TopListStringDataNode calls its first argument "symbolStoreAs", but that argument is actually the formula text. The comment beside it even says "formula". The misleading name makes it easy to confuse the formula with the derived row-data key or with the symbol. The code should say plainly what it receives, with no change in behaviour.

The constructor unpacks a StaticList. The first element is a string named symbolStoreAs and the second is the symbol. It passes the first element to StockDataManager.MakeRowDataKey to build _key, and it also passes it as the single field in the manager.Subscribe request. The comment already says the row data holds the value under a derived key, "not under the formula text". So the first argument really is the formula, and the name symbolStoreAs suggests something it is not. That matters here because there are three related strings in play (formula, symbol and derived key), and a wrong name invites someone to pass or compare the wrong one.

I am only renaming the local to formula. I am not changing how _key or the subscription is built, because both uses are correct and only the label is wrong. The argument order stays the same, so callers that build the StaticList are unaffected. Other places that still use the old wording probably deserve a look for the same rename. A test, if any, should still pin down that the value stored under MakeRowDataKey of the first argument reaches NewData.